StringCollectionEditor still sits in the old TelreTro.WELRIRO.Common namespace and carries the WELRIRO SafetyMark attribute. The rest of the common library now uses TelreTro.QVB, so this form is out of step. It should live under the QVB naming so the code builds and callers find it where they expect.

Right now StringCollectionEditor is wrapped in an explicit Namespace Global.TelreTro.WELRIRO.Common block. It is tagged with TelreTro.WELRIRO.ObjectBrowser.BrowserAttributes.SafetyMark set to NotSet. The file already imports TelreTro.QVB.Common, and the surrounding new code uses relative namespaces such as FileManager and Settings under the project's root namespace. So the old Global block forces the editor out of that root. I'll drop the explicit namespace block so the class takes the project's root namespace, and point the attribute at TelreTro.QVB.ObjectBrowser.BrowserAttributes. I won't rewrite the block to Global.TelreTro.QVB.Common, because that would hard-code the root a second time.

The SafetyMark value stays NotSet. The class body, including the OK/Cancel result handling, stays as it is. I still need to confirm that the QVB ObjectBrowser attribute type exists with that enum. I also need to search for any remaining references to TelreTro.WELRIRO.Common.StringCollectionEditor, probably in designer files or property-grid Editor attributes, and update them. A build check, plus a test that resolves the editor type by its QVB name, would pin this down.